The mapping states used by the AI mapping code and its tests no longer match the names the sustainability layer uses for the same states, so the two sides describe one mapping outcome in two vocabularies. The AI mapping tests should use the shared names (no match, class estimate, override, database match, unknown), so that everything agrees and the tests still compile and pass.

The AI mapping tests build their tables with MappingState.Estimate, ExactOverride and Position. The rule tests in the sustainability project already use ClassEstimate, Override, DatabaseMatch and Unknown, and the proposal builder's ReasonFor, HasWrongSteelForm and BuildAsync are moving to those same names. Once the enum carries the shared names, the old members are gone and these tests stop compiling. The fix is a direct rename in the test rows: Estimate becomes ClassEstimate, ExactOverride becomes Override, and Position becomes DatabaseMatch. I am not keeping aliases for the old names, because two spellings for one state is the confusion this change is meant to remove.

The rows should keep testing what they tested before. The hand-set "Brick" row still has to be skipped. The "Timber GL30c" row at confidence 0.6 still sits below the 0.8 threshold, so it is flagged as low-confidence. The two concrete rows stay plain database matches with carbon values of 1000 and 2000. NoMatch does not change. Other test files that use the old names will probably need the same rename.